When-hit messages come out wrong when an escaped brace and a real expression hold the same text. For example, `\{0x10} {0x10}` should produce `{0x10} 16`, but it produces `16 {0x10}`. The literal text is evaluated and the real expression is left as it is. Each token should be resolved at its own place in the message, so escapes and expressions stay where the user wrote them.

ReplaceToken walks the tuples that ParseMessage returns. For each one with a non-null replacement, it builds an escaped Regex and calls Replace with a count of 1 over the whole string. That hits the first occurrence anywhere in the current input, not the occurrence the parser found. With `\{0x10} {0x10}`, the escape token probably turns `\{` into `{` first. That leaves `{0x10} {0x10}`, so the next token, `{0x10}`, matches at index 0 and swallows the text that was just made literal. Deleting or reordering tokens would not help, because any earlier replacement can create text that a later token matches.

My fix keeps a running position, because tokens come in match order. Each search and Replace starts at that position. After the token, the position moves to the end of the match, adjusted by the change in string length, so it lands just after the inserted text. A null replacement keeps the token text but still advances past it. If a token is not found, I skip it and leave the position unchanged. The comment in GetResolvedMessage needs new wording to match. The test should pin that `\{0x10} {0x10}` resolves to `{0x10} 16`.